When the game starts in the test host, the files it ships under src/StreamingAssets are not at Application.streamingAssetsPath. Code that reads from there, such as the first-run tutorial pictures, finds nothing. Those files should be in place at startup, as a real install would leave them.

Right now LoadFirstScene only registers the menu, LBS and AR scenes and loads the menu. Nothing fills the folder that Application.streamingAssetsPath names, so every read from it comes back empty in the host. I want the tutorial test to check a real sprite: the first tutorial picture should come out 160 high. I'll copy every file from the StreamingAssets folder beside the running assembly (AppContext.BaseDirectory) into streamingAssetsPath. The copy keeps relative paths and creates subfolders as it goes. I do this first in LoadFirstScene, before any scene can ask for a file.

I could point streamingAssetsPath straight at the output folder, but then the game would run against the shipped copy rather than an installed one. Copying mirrors an install. I pass overwrite so that loading again in later tests doesn't throw. Directory.GetFiles throws if the folder is missing, so I still need to check that the build puts src/StreamingAssets into the output directory.